The sinusoidal easing functions in the animation easing class hardcode pi as the literal 3.1415927f in three places. That is hard to read and easy to mistype. They should use the standard library's pi constant so the value is clear and stays consistent, with results unchanged.

SinusoidalIn, SinusoidalOut and SinusoidalInOut each write pi as the float literal 3.1415927f. These functions already call MathF.Cos and MathF.Sin, so MathF.PI is the obvious replacement. It names the intent and removes three copies of a magic number that could drift or be mistyped later. I'd rather use it than add a private constant in this class, because the framework already provides exactly the single-precision value these functions need. MathF.PI should be the float nearest to pi, which is probably what the literal already rounds to, so the outputs should not change.

A test should pin the endpoints and the midpoint. SinusoidalIn(0) gives 0 and SinusoidalIn(1) gives close to 1. SinusoidalOut(1) gives 1. SinusoidalInOut(0.5) gives 0.5. These checks should use a small tolerance rather than exact float equality. The exponential and other easings are not touched.